The give-up tests for stages do not get into the battle the way a player does. Today they set the chosen level group, level and team on Main by hand and then call Main.EnterBattle directly. That skips the stage map, the stage page and its start button, and any confirmation message the start may raise. Those tests should start the first stage from the stage page, as a player would, so the path a real player takes into battle is covered. The give-up checks that follow should stay as they are.

The give-up helper in this test class waits for the MainPage and Main.Instance. It then fills Main.CurrentLevelGroup, CurrentLevel, CurrentGroupID and CurrentGroup itself and calls main.EnterBattle. The sibling LevelJobsTests class has the same shortcut in its EnterLevel and FightAndGiveUp. Because of this, the battle starts without BattlePageItem, RaidsPage or its start button ever running. If the stage page stopped putting the right level or team on Main, these tests would still pass. The only caller passes First anyway, so the levelId parameter adds nothing. I'll drop it and always start the first stage.

The new route follows a player's clicks. Wait until the MainPage is loaded and the top page is MainPage, allowing a longer wait than before. Click OnBattleRoundPage. Find the BattlePageItem whose Level.m_ID is First. Let a couple of frames pass, and wait briefly for PlayerData.Instance.IsClickBtn to clear so the item's click isn't swallowed as a repeat. Then send OnClick to the item's button and wait for RaidsPage to be on top. Click Button_Image, the start. A message box may or may not come up, so I only click MsgOkButton if it appears within a short wait. Treating it as required would fail the test whenever the start goes straight through. LevelJobsTests already has OpenStageWith for the map and stage page, but it lives in the other class. Here I walk the same steps inline rather than sharing a helper across classes.

After the battle scene loads, the old one-second pause goes. The next step already waits for TELRIRELFightingState to reach Flow.Playing, which covers the settling time. The leaveLevel count is still taken before the give-up. In the sibling class, EnterLevel and its FightAndGiveUp go too. Their one use becomes OpenStageWith(0), the start click, the optional OK, a wait for FightingPage, and then its existing GiveUp.

The test itself should pin the same outcomes as before. That means the RaidsPage comes back after give-up and Main.Instance.CurrentLevel is First, which now also shows that the stage page set the level and not the test. The stamina and leaveLevel "completed": false checks in the other class stay unchanged. One risk is the helper player added just before the fight. The stage page may now actually ask the server for helpers, and that should still work with the server player in place.